Two LINQ to SQL entities in the EVTAVIA.Models mapping have an IDENTITY column named Num, one BigInt and one Int, that is not declared as the primary key. This means the DataContext has no identity to track these entities by, so updates and deletes through SubmitChanges do not work properly. The mapping should treat Num as the key, with the generated value still read back after inserts.

Right now both Num columns are mapped with IsDbGenerated=true, UpdateCheck.Never and AutoSync.Always, but neither is marked IsPrimaryKey. To LINQ to SQL such an entity probably has no primary key, so the DataContext cannot key its identity cache on it and likely refuses or misbehaves on updates and deletes of these rows. Num is the IDENTITY column in both tables, so it is the natural key. The fix is to add IsPrimaryKey=true to both mappings rather than picking some other column.

Once Num is the key, AutoSync.Always is more than a key needs. The value is only produced when the row is inserted and never changes after that, so reading it back after every update is wasted work. I am switching both to AutoSync.OnInsert, which still copies the generated key into the entity after an insert through SubmitChanges. The summary comment on the long property names the AutoSync mode, so it has to change as well. The comment on the int property only says the key is read back after insert, which stays true. The DbType strings stay as they are. One is BigInt NOT NULL IDENTITY on the long property, the other is Int NOT NULL IDENTITY on the int property. A test should insert each entity and check that Num is filled in afterwards. It should also update and then delete the same instance through the context and confirm that both succeed against the right row.